On the subscription order screen, the order combo in the "before arrival date" and "available in stock" grids does not work properly. Picking an existing order from either grid either fails to open the order view or opens it for the wrong series: the one under the cursor in the "available before FOC date" grid, not the row the user picked in. Each date grid's order combo should behave like the FOC-date grid's. Picking an order should open the order view for that grid's own row and its series.

The screen has three date grids, and each one's EditingControlShowing handler hooks the order combo's selection. The handlers for dgvBefArrivalDate and dgvAvlInStock only hook the combo when the current column index is 7. The order combo lives in column 10, which is the cell the test drives on every grid. So the hook probably never attaches in those grids. Even if it did, their selection handlers are a copy of the FOC-date handler. They still read the series id from dgvAvlBefFocDate's current row, Cells[0], instead of their own grid's row.

The fix is to make the two handlers look at column 10 and take the series from their own grid. That means the current row of dgvBefArrivalDate or dgvAvlInStock, reading Cells[6], which the test reads as each grid's series column. I keep the fix local to these handlers and do not merge the three grids into one shared handler. The handlers already differ only by grid, and a targeted fix keeps the blast radius small. The "Create New Order" branch stays as it is. I should check that the FOC-date handler already uses column 10 and the right cells, and that no other code depends on column 7 in these grids.

The test should run the pick on each grid in turn. For the first row's combo in column 10, it collects the listed orders, picks the open one, and records the order view that opens. Each grid must yield the series' open order and a view for that grid's own row. It also waits for one frmCreateNewOrder to close before driving the next grid, so the picks do not overlap.